The hover and buoyancy code in CharacterDrone is hard to follow because its locals have meaningless names: hitInfo2, num, num3. The comments explain lift near the ground and buoyancy below the target height, but the variables they describe don't match, so you have to re-derive each one. Rename these locals in both the near-ground lift block and the target-height block so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup so later tuning of drone flight is less error-prone.

There are two blocks. In the first, the drone raycasts down by flyHeight against LayerData.instance.flyActorGround into hitInfo2. It sets num to 1, subtracts hitInfo2.distance / flyHeight, clamps it with Mathf.Clamp01, and adds (1 + num) * Time.fixedDeltaTime * 100 to the vertical velocity. In the second, num starts at 5 units below the drone and becomes hitInfo.point.y + flyHeight if ground is hit within flyHeight + 5. If controller.TargetIsAvailable(), it becomes the target's centre y + 1, but no more than one unit above the drone's current y. Then num3 = position.y - num. When num3 is negative, floatingPower * |num3| is applied upward.

The problem is naming only. The same name num means a lift fraction in one block and a target altitude in the other, and num3 has no num2 beside it, which makes it look like something is missing. I'll use groundHit for the ray result, lift for the clamped fraction, targetHeight for the desired altitude, and heightAboveTarget for the signed gap. heightAboveTarget fits because it is positive when the drone is above the target height, and the branch runs only when it's below zero. The comments already say "lift" and "target height", so I'll update the one comment that mentions num. I could restructure further, for example by pulling target-height selection into its own method, but that would change more than this cleanup needs. Keeping the statements in place keeps this a pure rename.

There are scope risks. The second block declares hitInfo and its own num, and the first declares hitInfo2. The first block is probably in a separate scope that returns early, but I still need to confirm that the new names don't clash with fields or other locals in the enclosing method. I'll also make sure that floatingPower, flyHeight, underwater and the other names I keep aren't accidentally shadowed. I'm leaving hitInfo in the second block unchanged.

No behaviour changes, so a test should pin down the current numbers. With ground at half of flyHeight, vertical velocity should rise by 1.5 * fixedDeltaTime * 100. With no ground and no target, the target sits 5 units below the drone. With a target far above, the climb target is capped at one unit. Upward force should equal floatingPower times the gap.